Each level's tests carry their own private copy of "a player rubs a tool over a spot". The copies have drifted: they wiggle differently, only some move the mouse, and none behave as Unity does when a tool gets deactivated mid-drag. In the first level's tests, rubbing should go through the same shared player action the other levels use, so a rub means the same thing everywhere and a fix to it reaches every level.

Today this file has its own static Rub. It starts a drag at the tool's position, then for each frame moves the pointer to the target plus an alternating +0.1 or -0.1 x offset. It sets Input.mousePosition, calls every IDragHandler and runs a frame. Afterwards it ends the drag and waits 0.6 seconds. It never checks whether the tool is still active, so a tool that gets switched off mid-rub keeps receiving OnDrag. The Level 2 and Level 4 tests each have a similar helper, only Level 2's with a wiggle of its own, and the Level 4 one never touches the mouse position. The host already has Drag. I am folding the finger-down, path, finger-up loop into one place that both Drag and a new rub share, so the Reaches check and the activeInHierarchy guard apply to every rub.

In this file I am dropping the local Rub, and with it the EventSystems import. Both RubTool and the partial-rub test will call the host's rub with one target at a time and then Run(0.6f). I could pass all targets in a single stroke, as the Level 2 tests do. But then the finger would stay down between spots and the 0.6-second pause after each lift would be lost. Keeping one stroke per target with the pause at the call site keeps what these tests exercise.

The wiggle changes from ±0.1 to 0 and +0.1 on alternate frames, and the frame count per target stays the same. The partial test must still leave the tool incomplete with no "sound: UI/tool_done" logged. The full RubTool path must still complete tools. Whether Reaches can turn any Level 1 rub into a no-op still needs a look.